The file-name sanitizing helper in the VIF editor uses vague local names ("s" and "val"), so it is hard to tell at a glance what it builds. Rename them to say what they hold. Readers of the code should understand it more easily, and its output must stay exactly the same.

The helper splits rawName on BadFileNameChars into an array called "s". It then joins the pieces back together with "-" into a string called "val", using an isFirst flag so no dash comes before the first piece. The comment above it already explains the behaviour: each bad character becomes one '-', and an empty input gives an empty string. The names don't match that clarity. "s" reads like a single string, not an array of pieces, and "val" says nothing about being the cleaned-up name. I'll rename them to parts and sanitized.

I thought about replacing the loop with string.Join("-", …) or a Replace over each bad character. That would be a behavioural rewrite, though, even if it's probably equivalent, and this task is only about naming. So I'll keep the loop and the isFirst logic exactly as they are. The edge cases stay the same: empty input, input that is only bad characters, and bad characters next to each other. Existing tests on the one-for-one replacement should pass unchanged. Nothing outside this method uses these locals, so nothing else needs to change.